The failure dialogs in AppViewManager (resource load, server version fetch, package download, local extraction, incremental and web-cache downloads, update-version decoding) each build two callbacks with generic numbered names before calling ShowMsgBox. Someone reading a handler cannot tell which callback runs on the confirm button and which on cancel without tracing into ShowMsgBox. That makes it easy to wire a retry and a quit the wrong way round. The handlers should make the confirm and cancel roles obvious at a glance. Every dialog must keep exactly its current behaviour.

Each failure handler in this class follows the same pattern. It reads gameID and sometimes other values out of context.m_data and builds a localized title and content string. It then declares two Action locals named action1 and action2 and passes them positionally to ShowMsgBox along with false. In most handlers the first callback retries the failed step: ResourceManager.ReLoadAssets, VersionUpdateManager.ReGetServerVersionInfo, ReStartCheckServerPackageVersion, ReStartExtractResPackage, ReStartCheckServerVersion or ReStartCheckWebGLServerVersion. The second usually calls Application.Quit. In the server-version handler the second instead calls CancelGetServerVersionInfo1 or CancelGetServerVersionInfo2, depending on failedType.

The trouble is that "1" and "2" say nothing about the buttons. The comment in OnDecodeUpdateVersionFailed is the only place that spells out the contract. It says a null second callback leaves only the OK button, so the second slot is the cancel path and the first is the confirm path. Every other handler relies on the reader already knowing that. The decode handler is also the odd one out, because its confirm action quits rather than retries. With numbered names that inversion doesn't stand out.

I'm renaming the locals to actionYes and actionNo throughout the class. I considered dropping the locals and passing lambdas inline, or using named arguments at the ShowMsgBox call. Inline lambdas would lengthen already long calls. The comment about the captured gameID in OnLoadAssetsFailed sits naturally above a named local. Named arguments would depend on whatever ShowMsgBox's parameters are called, and that still needs a look before relying on them. Giving the locals role-based names is the smallest change that makes every call self-describing. I'll apply the same names in every handler so the class reads uniformly.

No behaviour changes. The same lambdas are built and they capture the same variables. In particular, each lambda still captures the same gameID local, so retries still target the failing game. The calls keep the same argument order and the trailing false. In the decode handler the cancel local stays null, so the single-button dialog remains. The renamed comment already talks about the cancel callback, so it still reads correctly. The two branches of the server-version handler each declare their own locals in separate blocks, so reusing the names there is fine. The OnOpenNetWorkMsgPanel handler and any others outside these failure paths are left alone. If they use the same numbered naming, they are candidates for a follow-up rather than part of this change.

These are method-local names, so nothing outside the class is affected and no callers need updating. ShowMsgBox itself is untouched. If its own parameters are also generically named, renaming them to match would be a natural next step. That is a separate change and should be checked against other callers first.

A test, or at least a manual pass, should confirm the wiring rather than the names. For each failure event, the confirm button should trigger the retry, and cancel should quit or call the matching cancel method. For server version failures, failedType 1 should map to CancelGetServerVersionInfo1 and failedType 2 to CancelGetServerVersionInfo2. The decode failure should still show a single button that quits. Since the rename is mechanical, the main risk is accidentally swapping the two arguments in one call. Checking each dialog's two buttons catches that.